In the egg setup code, the list of atlas regions handed to the bird controller has a throwaway name, `tmpIL`, that says nothing about its contents. I want it to have a name that says it holds the egg's sprite regions, so readers don't have to trace it to see what it is. Behaviour must not change.

Right now the setup loads the egg texture and builds a single AtlasRegion covering the whole texture. It gives that region a centred sprite at 100 pixels per unit and adds it to a list called `tmpIL`. It then assigns that list to `birdController.spriteRegions`, whichever of AnimatedBird or SpineBird was found, and calls `initSettings`. The name `tmpIL` only describes the type, an IList, and suggests the list is temporary. In fact it becomes the controller's lasting sprite region set. I'll rename it to `eggRegions` at its declaration, its Add call and the assignment.

I'm keeping the explicit IList type and the list holding a single region. Shortening or retyping the declaration would be a change beyond naming. The bird colouring code gets the same treatment in parallel: its `tempPlayerList` and `tempList` become `colorSlots` and `slotColors`. Since the variable is local, nothing outside this method is affected. No new test is needed. It should be enough to confirm the project builds and that the egg still shows its sprite.